Today the symbol files (ELF and linker map) can only look up one symbol's address and size. Nothing compares them with an A2L description, so after a rebuild there is no way to tell which measurements and characteristics now point to the wrong address. It also cannot tell which objects name a symbol that no longer exists, or which sit at a symbol's address without a SYMBOL_LINK. The wanted outcome is a comparison of an A2L project against a symbol file that lists those objects and gives each one's new address and size. This keeps A2L files in step with the built program.

Right now SymbolFile only offers tryGetSymbol, which returns a symbol's address and its size in bytes, or 0 if the file gives no size. ELFFile and the map file reader implement it, and the existing tests only check that lookups such as g_point and g_arr give the DWARF or map addresses. Nothing walks an A2L project, so a user who rebuilds has to check every ECU_ADDRESS by hand.

I want a single entry point on the abstract SymbolFile. It takes the A2LParser, goes through every A2LADDRESS node in the project and looks up its symbol. That is the SYMBOL_LINK name when the object has one, and otherwise the object's own name, since designators like g_point.y are often written that way. Putting it on the base class rather than in ELFFile means map files get the same behaviour, and it only depends on tryGetSymbol. Each result carries its kind: Change when the address or size moved, Delete when the symbol is missing, and Create when an unlinked object already sits at its symbol's address and only needs a link. Each also carries the target address with the SYMBOL_LINK offset included, the symbol size, and whether the size differs. A multiplier is applied to symbol sizes before comparing them with the objects' memory sizes. The caller also wants the address range of the symbols found, returned as memStart and memEnd, both 0 when nothing matched.

The edge cases matter. A linked object whose ECU_ADDRESS equals the symbol address plus its offset needs nothing. Otherwise it would show up as a Change on every run. A designator like g_point.y has to resolve to the member's address, not the struct base. Sizes of 0 mean unknown and should probably not count as a size change. An object whose symbol is absent is only proposed for deletion. The caller decides what to do with it.

This file needs the ASAP2 and Symbols namespaces for A2LParser, UpdateType and the update records. The test builds the same small C program with -gdwarf-4, writes a tiny A2L beside it and parses it with A2LParser. The A2L has four objects. g_point.y has a wrong address. yLinked has SYMBOL_LINK "g_point" 4 at the right address. gone has no matching symbol. The CHARACTERISTIC g_color sits at its symbol's address with no link.

The test should pin down exactly three updates, keyed by object name. g_point.y is a Change to point + 4 with SizeChanged false, which checks member resolution and the 2-byte SWORD size against the member size. gone is a Delete, and g_color is a Create. The correctly linked yLinked must not appear at all. I use a multiplier of 1 and leave memStart and memEnd unchecked here.